The sync engine core no longer builds against the current shared contracts library. Several contracts have moved into more specific namespaces, the path provider's handle-opening call now takes different named options, and the callback path fields are probably no longer plain strings. Until this code is brought in line, the engine cannot be built or shipped. Behaviour should stay the same: the dehydration guard's rejection still reverts the placeholder, the sync barrier still works, and rename and rename-completion activity log entries still record readable source and target paths.

This file still points its `ISyncBarrier` alias at `EvriLix.Shared.Contracts`, but the interface now lives under `EvriLix.Shared.Contracts.SyncEngine`, so I retarget that alias. `SyncBarrierPoint` and `DebugDelayPoint` are referenced in this file, probably unqualified, and I need them to resolve, so I add explicit aliases for them next to the existing ones: `SyncBarrierPoint` from the SyncEngine contracts and `DebugDelayPoint` from the base contracts namespace. A sibling operation file makes the same moves for `IDebugDelayService` and `IFileOperationWrapper`, so this is one reorganisation, not a one-off.

In the dehydration-guard rejection branch, the engine answers the callback with an error, opens a handle by file id with no access rights and full sharing, and reverts the placeholder. That call passes `openAsPlaceholder: true`, and that parameter name no longer matches the `OpenHandle` signature. The other call sites now pass `backupSemantics: true`, some of them together with `isAsync` and `throwOnError`. I use `backupSemantics: true` here and leave the rest at their defaults. That default behaviour still needs a look: if `throwOnError` defaults to false, a failed open would pass an invalid handle to `RevertPlaceholder` instead of throwing. I could copy the fuller argument set from the reconcile code, but I would rather first confirm what the defaults are than change this path's failure mode without noticing.

The rename handlers pass `data.Path` and `Parameters.TargetPath` (and `SourcePath` on completion) straight to the activity log, which takes strings. Other files now call `.ToString()` on these fields, so they are probably a path or span-like type now. I convert them the same way. An unformatted conversion is the edge case to watch, since the log would then hold a type name instead of the path. A test should raise a rename and a rename completion and check that the logged source and target are the real path strings. A second test should trigger a guard rejection and check that the response is sent once and the placeholder is reverted.